Across the data-access classes, SQL strings are built and then passed to GetDataTable with a redundant .ToString() call, and some concatenations carry needless (object) casts. This noise hides intent and should be cleaned up without changing which procedures run or what they return.

In this method, sql is already a string. It is built by concatenating "EXECUTE ", the database name, the owner, spLifeInsuranceCRMCashFlowData, the customer and member IDs, the escaped status and the LID list. It is then passed to datalib.GetDataTable as sql.ToString(). String.ToString returns the same instance, so the call adds nothing. It only suggests that sql might be some other type, such as a StringBuilder, which it is not. I will pass sql directly. The query text, the "PolicyStatusData" table name and the DataSet construction stay exactly as they are.

The same pattern appears in the sibling DAL classes, along with (object) casts inside string concatenation. Those casts change nothing either, because concatenation calls ToString on each operand anyway. I am sweeping them together so the cleanup is consistent. No behaviour should change, so existing tests that check the returned tables for these procedures are enough. Any new test only needs to confirm that the same rows come back.